Every place where the map control builds the selection rectangle uses local variables whose names do not match what they hold. The variable called minLat actually stores the smaller longitude, and minLng stores the smaller latitude, and comments have to warn readers about the swap. This makes the selection code hard to read and easy to break when someone edits it. Please rename the variables throughout the selection handling so that each name matches the value it holds. The selection rectangle and the rebuilt corner points must come out exactly as they do today.

The selection rectangle is computed in several places: the orientation switch near the top of the class, and the mouse-move handling for creating, moving and resizing a selection. Each one has two branches, for plain and for restrained dragging. Each computes four doubles from selectionStart and selectionEnd, or from topLeft and rightBottom in the resize case. Two of these are named backwards. minLat is the Math.Min of the two Lng values, and minLng is the Math.Min of the two Lat values. The RectLatLng is then built as top = maxLat, left = minLat, width = maxLng - minLat, height = maxLat - minLng. With the real contents substituted, that is top latitude, left longitude, longitude width and latitude height, so the result is correct. Only the names are wrong, and two comments exist just to explain that.

The same swap shows up in the resize branches. There, selectionStart is rebuilt as PointLatLng(maxLat, minLat) and selectionEnd as PointLatLng(minLng, maxLng). Read by the names, the start point gets a latitude as its longitude and the end point gets a longitude as its latitude. Read by the contents, they are the normalised top-left and bottom-right corners. Anyone who "fixes" one of these lines by trusting the names would break the selection. That risk is why I want the names corrected.

I can see two ways to do it. One is to keep the variables and fix the arguments where they are used. But then the code would still say minLat = Min(Lng), which is exactly the confusion to remove. The other is to swap the names at the point of declaration: minLng becomes Min of the Lng values and minLat becomes Min of the Lat values. Every use is renamed the same way, giving RectLatLng(maxLat, minLng, maxLng - minLng, maxLat - minLat) and the corner points (maxLat, minLng) and (minLat, maxLng). This reads directly as what it means and produces the same numbers. I will rename consistently in all seven blocks, so no place keeps the old meaning. I will also delete the two comments about the swap, because after the rename they would be false. The comments that describe how the rectangle is built stay, slightly reflowed.

Since this is a pure rename, the main thing to check is that each block is changed completely. Renaming the declaration but missing one of the uses would quietly swap latitude and longitude in that block. Each block declares both names in its own scope, so a missed use would still compile and refer to the other variable. The compiler will not catch that, so I have to review each block carefully. The resize blocks need the most attention, because they use the names in both the corner points and the rectangle.

No other values change. maxLat and maxLng were already named correctly, and the Math.Min and Math.Max calls operate on the same fields as before. The drag direction handling, the move-anchor update of selectionMoveStart, and the orientation recomputation do not change. SelectedArea's setter is assigned the same rectangle, so repainting and any listeners see no difference.

A test should check behavior, not names. Drag a selection in each of the four diagonal directions and confirm that SelectedArea has the top latitude, the left longitude, a positive longitude width and a positive latitude height. After a resize from each handle, confirm that selectionStart is the top-left corner and selectionEnd the bottom-right, and that a later move keeps the same size. Toggling the orientation should also give the same rectangle as before the rename.